The model checker configurator currently lists FileLocation and LinkedFileLocation among the prebuilt checks a user can pick, even though they are not prebuilt checks. Users should see only the real prebuilt checks in the configurator, so that file-location checks are not offered as if they worked like the others.

The enum in this API namespace lists every check type in one implicitly numbered sequence, starting at ProjectInformation and running through TenLargestFamilies, FileLocation and LinkedFileLocation. Because nothing separates prebuilt checks from the rest, anything that enumerates the values treats the two file-location entries like any other check. I could keep a separate exclusion list in the configurator. But that list drifts as soon as someone adds a new member. Instead I give FileLocation the explicit value 2000, so LinkedFileLocation becomes 2001. I add a comment saying the configurator offers only values below 2000, which gives a boundary anyone appending a value can follow.

The values of the earlier members stay the same, so anything stored as integers for them still matches. Any saved data that holds the old numeric values of the two file-location checks would now point to the wrong member, so I need to check how those are stored. The configurator code, probably in another file, has to filter on the value being below 2000. A test should confirm that the configurator lists every member below 2000 and neither file-location check.